The "PERFECT/LATE" feedback labels fade from view after 0.75 seconds, but the cloned label objects never go away. They pile up under the canvas for the rest of a match. Every clone should be fully removed once it expires. Separately, the out-of-bounds correction for long shots in this controller never triggers for balls heading past the far baseline at negative z. Those shots should be adjusted the same way.

Each feedback popup is made by instantiating `howgood`, which is typed as `Text`. The clone is parented to `canvas1` and passed to `Destroy(item1, 0.75f)`. Given a component, Destroy removes only that `Text` component. The GameObject with its RectTransform stays in the hierarchy, so every hit or miss leaves an empty object behind. The fix is to destroy `item1.gameObject` instead. The same pattern appears in the two missed-serve and miss branches here, in one other partial file of this controller and in `InterfaceDatas`, so all of them need the same change. A test should count the canvas's children before a popup and again about 0.75 s after it, and the count should match.

In the long-shot block near `PERFECTTIME`, the guard checks `DESTINATION.z > 17.5f` and measures the remaining distance as `17.5f - Target.z`. Shots in this path probably travel toward negative z, so that baseline is at -17.5. I'll change the check to `DESTINATION.z < -17.5f`. The distance from `Target.z` to -17.5 is then `17.5f + Target.z`. The rest of the block, `maybenotFalls` and `maxTargetZ`, should stay as it is, but I still need to confirm that the velocity magnitude it uses holds up for this direction. A test should fire a shot landing beyond -17.5 and check that the corrected target stays inside the court.